The hook classes under On.UnityEngine (Terrain, LineRenderer, LineUtility) and On.SCPE (LightStreaks, including its nested BlurMethodParameter) mix two kinds of content: orig_/hook_ delegate declarations and the events that use them. In Terrain, every event is preceded by its pair of delegates, which makes the event logic hard to scan and review. I want each class's event members kept apart from its delegate declarations, with the public surface unchanged. Subscribers must still write On.UnityEngine.Terrain.hook_SampleHeight and the rest, with identical signatures, so existing mods keep compiling.

Right now On.UnityEngine.Terrain is a single static class. For each hooked member it declares an orig_ delegate (the target's signature, with self first for instance members), a hook_ delegate (the same signature with orig prepended), and then the event. The event's add and remove look up the MethodBase by reflection and register through HookEndpointManager. This happens sixteen times: GetKeepUnusedCameraRenderingResources, SetKeepUnusedCameraRenderingResources, GetClosestReflectionProbes, SampleHeight, AddTreeInstance, SetNeighbors, GetPosition, Flush, RemoveTrees, the two splat property block methods, SetConnectivityDirty, GetActiveTerrains, CreateTerrainGameObject, ApplyDelayedHeightmapModification and ctor. The delegates make up a large share of the file, and they separate the events from one another.

The cleanest split that leaves callers untouched is to make Terrain a partial class and declare the delegates in another part of the same class. Pulling them out into a separate namespace or a sibling static class would change their fully qualified names. Every subscriber that names a hook_ type, and every event signature, refers to On.UnityEngine.Terrain.hook_X, so those names have to stay nested in the same type. With partial, this part of the class keeps only the events and their doc comments. The event declarations and their reflection lookups stay exactly as they are.

The other part has to reproduce each delegate exactly. That means the same return type, the same parameter order, the same global::UnityEngine.Terrain qualification, and the same [EditorBrowsable(Never)] attribute. Order matters in particular for SetKeepUnusedCameraRenderingResources (int, then bool) and RemoveTrees (Vector2, float, int). SetConnectivityDirty, GetActiveTerrains and CreateTerrainGameObject are static, so their delegates carry no self. Some doc comments sit on the delegates rather than the events, such as the note on parameter order, the remark that the delegates are hidden but still public, and the Flush and SetSplatMaterialPropertyBlock remarks. Those comments should move with the delegates so they are not lost. The global:: prefix is still required because, inside On.UnityEngine, the bare name Terrain resolves to the hook class itself.

The same reshaping applies to LineRenderer, LineUtility and LightStreaks, and each needs the partial modifier. In LightStreaks the nested BlurMethodParameter must also become partial, and its delegate part has to sit under the same nesting. Otherwise hook_ctor ends up in a different type and the event no longer compiles. Both parts of each class need matching static and partial modifiers. After the move, the usings in this file may no longer be needed, for example System.ComponentModel for EditorBrowsable. I still need to check which usings the events themselves depend on before removing any.

Edge cases are mostly about duplication and omission. If any delegate is declared in both parts, compilation fails outright, which is easy to catch. If one is missing from both parts, the matching event also fails to compile. The subtler risk is a delegate that exists but has slightly different parameter types or order, such as List<Vector3> versus List<Vector2> in LineUtility's Simplify overloads. That still compiles but gives HookEndpointManager a hook_ type that no longer matches the target method.

A test should load the assembly and, for each hook class, use reflection to check that every orig_ and hook_ nested type still exists under its previous name. Each one should still carry EditorBrowsable(Never), and its Invoke signature should match the parameters of the target member that its event's reflection lookup resolves to. A smoke test that subscribes to and unsubscribes from a few events, including an instance method (SampleHeight), a static one (SetConnectivityDirty), a constructor (ctor) and the nested LightStreaks.BlurMethodParameter.ctor, would confirm that registration still works end to end.